The battle-report mail view clutters its label text builders with redundant explicit casts. These are `(string) null` returns and `(object)` boxing casts on `string.Format` arguments in the city name, city coordinates and monster coordinates getters. They add noise and make the logic harder to read, and the neighbouring mail dialog code is being tidied the same way. I want these getters cleaned up to idiomatic C# with exactly the same output: the same null returns, the same format strings and the same coordinate values.

Right now `getCityNameText`, `getCityCoordsText` and `getMonsterCoordsText` each return `(string) null` in their early-exit branches. Those branches cover monster attacks, type 18 reports, a (0,0) location, and a zero `DefenderInfo.MapCoords`. Each getter also passes its arguments to `string.Format` wrapped in `(object)`. None of these casts changes behaviour. The return type is already `string`, so a bare `null` converts implicitly. `string.Format` takes `object` parameters, so ints and strings box or convert implicitly the same way they do now.

I'm just dropping the casts. There is no reason to restructure the methods or touch the coordinate arithmetic. The `% 10000` for X and `/ 10000` for Y stay exactly as they are, and so does the `(X:{0}; Y:{1})` format and the `FormatException` catch around the leader name format. One thing needs a check. The monster coords call wraps each arithmetic expression in parentheses inside the cast, so once the cast goes the bare expressions must still be separate arguments. Integer `%` and `/` bind tighter than the comma, so they are. Overload resolution should still pick the object-argument overloads, and no `params` ambiguity arises with one or two arguments. The same pattern is being cleaned in the dialog view code alongside this, though one `(object) "Admin"` cast there stays as it is.

Tests should pin down the unchanged output. A packed MapCoords such as 1230456 should still render as X 456 and Y 123. Zero coordinates should still yield null. Monster and type 18 reports should still get null from the city getters, and non-monster reports should get null from the monster getter. A malformed leader format should still take the `FormatException` path.